Sales reports depend on Windows' short date setting. The code reads invoice dates by fixed character positions, assuming dd/mm/yyyy. On a machine set to another date format, such as US month-first, the months, periods and date filters come out wrong. The reports should work under any regional setting.

In these sales invoice loops, sXDate is built with Left(SaleInvc.Date, 10). That turns the Date into text using the current culture's short date format. The code then reads the month with Mid(sXDate, 4, 2) and calls FlipDateNZ, which probably rearranges dd/mm/yyyy into a sortable form. The result is compared against sFlippedPrevFromDate and sFlippedPrevToDate. Under a month-first culture, MM picks up the day and the flipped date is wrong, so invoices land in the wrong month or slip outside the range. A single-digit day or month without leading zeros would also shift the positions.

I'll set the text explicitly with Format(SaleInvc.Date, "dd/MM/yyyy"). I'm not reworking everything to use Date.Month and date comparisons, because FlipDateNZ and the position-based parsing are shared across reports. Pinning the format keeps them correct. It has to be "MM", not "mm", because "mm" means minutes. One question needs a look: could the culture's date separator replace "/" in the output? The same fix is needed in the other reports that use Left(...Date, 10). A test should run under an en-US culture and check that an invoice dated 15 March lands in month 3 and inside the expected range.